The AOC slider panels on the form, one for the MCU/NFC path and one for the DALI path, each have a pair of labels that show the slider's minimum and maximum. These labels also serve as the stored range. They are parsed to set the trackbar limits, to clamp values typed by the user and to validate the AOC value read from XML. They still carry designer default names (label25/label26, label53/label52), so it is easy to mix them up or break them during edits. They should be given names that say what they hold, with behaviour unchanged.

In this file the form's load logic sets AOCtrackBar.Maximum and Minimum by parsing label26 and label25 through StrTofloat. Two mode-switching blocks then toggle the visibility of label25/label26 next to AOCtrackBar, and of label53/label52 next to DALI_AOC_Tracker, together with the other controls of each panel. Elsewhere, the same labels are filled from stAOCNorm's nominal current limits and read back with int.Parse for clamping and for the XML range check. So they hold real data, yet nothing in their names shows which is the minimum, which is the maximum, or which panel each belongs to. Comments already have to explain that "label52 and label53 mirror the slider's maximum and minimum."

I'm renaming the fields: label25 becomes AOC_Min_label, label26 becomes AOC_Max_label, label53 becomes DALI_AOC_Min_label and label52 becomes DALI_AOC_Max_label. I'm not adding separate int fields for the range. That would be a larger behavioural change, and the labels would still need to stay in sync with them. The rename keeps the parse-from-text approach exactly as it is. The only goal is readability, and the min/max pairing is the part most likely to be swapped by mistake.

A rename has to land everywhere at once, or the project won't compile. That covers the field declarations, the designer's construction and Controls.Add calls, the ReadDeviceInfo assignments, the clamp handlers, the XML range checks, the duplicated visibility blocks, and the comments that refer to the old names. Any other references to these labels in the project still need a look before I finish. For testing, the build itself catches any missed reference. A quick manual check should confirm three things: after a device read, the slider limits and displayed labels match the device; a typed value above the maximum clamps to the maximum; and an out-of-range XML AOC is still rejected on both panels.